The members of the LogicPageMode enum are named inconsistently: some read as nouns, others as states. The enum is being renamed so every member describes the page's state. The background converters must keep choosing the same brush for each mode after the rename.

Right now the converter switches on LogicPageMode and picks a brush for each member. Editor maps to editorBackgroundBrush, ForceMode to forceModeBackgroundBrush, LiveAction to liveActionBackgroundBrush and LiveAsync to liveAsyncBackgroundBrush, and Simulation, Playback and LiveStopped each have their own brush. A sibling converter checks for mode == Editor and then uses page.IsGroup to choose between the group brush and the editor brush. Once the enum members are renamed, the references to Editor, ForceMode, LiveAction and LiveAsync no longer compile. I only need to point the case labels and the comparison at the new names and leave every brush assignment, the default branch and the IsGroup check alone. The capitalisation of the async member's new name looks unusual, but it is unclear why, so I match the enum exactly.

I could add old-name aliases to the enum instead. That would keep two spellings of each mode alive and would not fix the naming problem, so I do a straight rename. XAML or other places that refer to these members by string name probably need a look too, because the compiler will not catch them. A test should check that every mode still produces its previous brush, and that the editable mode with IsGroup set still produces the group brush.